On Mono, the stats upload notice that the background loop posts to label_lfsInfo misbehaves. The label starts hidden, so it has no window handle yet. Calling Invoke on it ends up creating that handle on the worker thread. The notice should be created and updated on the UI thread on every platform, so it renders reliably.

The stats upload loop switches on state_upload. For the cases -2, -3, -4, -5 and 1, it calls label_lfsInfo.Invoke with an Action that sets the label's text and other properties. Because label_lfsInfo starts hidden, it probably has no handle when the loop first runs. On .NET, Invoke on a handleless control walks up to a parent that has one. Under Mono, the call runs the delegate on the calling thread instead. Touching the label there then creates its window on the worker thread, which is the wrong thread for it.

The fix is to marshal through the form with this.Invoke. The form is already shown, so it has a handle, and the delegate then runs on the UI thread where the label's handle gets created. I'll keep the delegate bodies exactly as they are and add a short comment explaining why. Forcing the label's handle early would be an alternative, but it spreads the workaround around the code. Other Invoke calls on hidden controls elsewhere probably need the same check. A test should drive each upload state under Mono and confirm that the label updates from the UI thread without error.